The UI tests check toast and snackbar messages in four or five incompatible ways. Each test class carries its own private helper. Some look only at Android toasts. Some check once with no waiting, and fail when the message shows up a moment later. Some wait but count from a different starting point. Tests that assert immediately are flaky, and every new test file ends up with yet another copy. I want one shared way to check toasts, available to every test class. It should cover both snackbars and plain Android toasts, wait until the message appears, and optionally count only toasts shown after a given point.

In this file the sign-up, login, password-reset, profile, invitation and payment tests use a private pair of helpers. Mark locks Android.Widget.Toast.Shown and then AbstractUserDialogs.Toasts, and returns the two counts as (Android, Snackbar). Toasted(mark, text) then waits through Until for the text among the entries after those counts. That part works. The trouble is that other test classes each define something different.

One class has an unlocked Toasts() returning (Acr, Android) and a bool Toasted(text, since) that its tests wrap in Assert.True. That checks once and does not wait. The vault tests have a bool Toasted(message) that searches the whole history, also checked once right after a tap. Another class has a waiting Toasted(message) that looks only at plain Android toasts. Any assertion that checks once can fail when the app posts the toast slightly after the command returns. The lock order also differs between copies: this file and the vault tests take the Android list first, while the class with Toasts() takes the Acr list first. That mismatch is probably harmless today, but I would rather not keep it.

The shared test base already holds Until, which polls every 100 ms and finishes with Assert.True(Holds(), "not seen: " + what). I'll put the single pair of helpers there as public statics. Toasts() will return (int Acr, int Android), taken under both locks in Acr-then-Android order. Toasted(string text, (int Acr, int Android) since = default) will always be a Task that goes through Until, so every caller waits and a failure reports the missing text. The message comes first and the mark is optional, so the vault-style callers can just write Toasted("…"). With the default (0, 0) they search everything shown so far. That keeps their old meaning but now waits instead of checking once. I'm keeping the Acr-first tuple order because the class that already used Toasts() expects it.

I considered keeping Mark as the shared name with its Android-first tuple. But then the existing Toasts() callers would have to change, and the field names would have to be swapped in more places. Making this file adopt Toasts() is the smaller move. Its edits are mechanical: every Mark() becomes Toasts(), each Toasted(mark, "…") becomes Toasted("…", mark), and the two private helpers at the bottom go away. The other classes lose their own copies. Their Assert.True(Toasted(…)) and Until(() => Toasted(…)) calls become plain awaits. The class that watched only Android toasts now also sees snackbars, which is broader but can only turn a miss into a hit. Because the shared file uses AbstractUserDialogs unqualified, it needs a using for Acr.UserDialogs.

There are a few edge cases. In the password-reset test one mark is reused for two messages. That still works, because each wait looks for a different text after the same point. A call with no mark can be satisfied by a toast left over from an earlier test with the same text. For the vault validation messages that risk is probably acceptable, but where it matters the caller should pass a mark. Both locks are taken on every poll, and if the code that adds toasts ever takes them in the opposite order it could deadlock, so it is worth checking how the app and the stubs append to those lists.

For tests, I want the existing toast assertions to keep passing and to stop being sensitive to timing. The invariant to pin down is that a Toasted call with a mark only matches toasts shown after the mark, from either source. Separately, a Toasted call without a mark should match anything shown so far, and a message that never appears should fail with "not seen: " followed by the text.